After an in-app purchase, the "Purchases_FirstIAP_Level" events meant for a player's first purchase almost never reach PlayFab or Facebook. The first-purchase check reads the player's PlayFab profile but gives its answer before the profile request finishes. These events should be logged whenever the profile shows a first purchase, so the analytics on first-time buyers are correct.

Right now `IsFirstPurchase` sets a local `first` to false, fires `PlayFabClientAPI.GetPlayerProfile`, and returns `first` right away. The success callback that sets `first` to true when `TotalValueToDateInUSD` has a value equal to 0 almost always runs after the method has returned. So the caller in the purchase-processing path sees false, and the block that builds the dictionary and logs "Purchases_FirstIAP_Level" through `PlayFabManager.LogEvent` and `AnalyticsManager.LogFacebookEvent` is mostly skipped. The comment above that `if` already says as much. A boolean return can't carry an answer that arrives later. Blocking while the request runs would stall the purchase flow and probably isn't workable in this setup.

So I'll make the method return nothing and take an `Action` that runs inside the success callback when the profile shows zero total value. The existing logging block moves unchanged into a lambda passed to it. A few things follow from this. `currentProduct = null` now runs before the lambda does, so the lambda must not depend on `currentProduct`; I need to check that the values it captures are still valid when it runs later. On error, or when the value is missing or non-zero, no first-purchase event is logged, which matches today's intended behaviour. `Action` needs `System` imported, which I should confirm. A test should stub the profile response and check that the events fire only when `TotalValueToDateInUSD` is 0.